The shipment slip report's page footer does not show each slip's memo. When several slips print together, each page footer should carry the memo of the slip on that page. The report also needs a constructor that runs its designer initialization so tests and callers can create it directly.

Today ReportShipmentSlip has a hidden HeadTotalMemo in GroupHeader3, which is bound per slip, and a TotalMemo box in the PageFooter that nothing fills. A page footer cannot reliably read the group header's bound value on its own. So I capture HeadTotalMemo.Text in GroupHeader3's BeforePrint into a private field, TotalMemoValue, and copy that field into TotalMemo in PageFooter's BeforePrint. Because the group header prints before the footer of its page, each footer gets the memo of its own slip. I prefer this to binding the footer to a data field, which would probably pick up whatever row happens to be current when the footer renders.

I also add a Public Sub New that calls InitializeComponent, as ReportOrderSlip gets too, so the report can be built with New. A test should concatenate two slips with different memos and assert that each page's TotalMemo shows its own slip's memo, with two pages.